The connection-test routine builds the WinSCP "open" command in a local variable called `s`. That name says nothing about what the variable holds. The code around it, with the FTP and SFTP branches, the escaped credentials and the quoted host key, is already hard enough to follow. The variable should get a name that says it holds the open-command string. Behaviour must stay exactly the same: the same commands go to WinSCP for both port 21 and other ports.

Right now the method writes "option batch abort" and "option confirm off" to WinSCP's standard input. It then fills `s`. When `txtPort.Text` equals "21", `s` gets an FTP URL. Otherwise it gets an SFTP URL followed by a `-hostkey` argument, with any double quotes in `txtKey.Text` doubled. In both cases the user name and password go through `Uri.EscapeDataString`. Finally the method sends "open " plus `s` and closes input so that WinSCP exits. The only problem is readability. A one-letter name in a method this dense makes a reader look up each assignment to learn what it holds. I'm calling it `openStr` because it is the argument to `open`.

This is a pure rename. The variable is local, so all four uses (the declaration, the two branch assignments and the `WriteLine` call) change together, and nothing else depends on the name. I leave the string building as it is. Changing the escaping, the port test or the quoting would change behaviour and belongs in separate work. A nearby grid-setup routine has the same kind of vague name (`Text1` for the choice column), and I'm probably renaming that alongside this for consistency. A test only needs to show that the text sent to WinSCP is unchanged for a port-21 case and for an SFTP case whose key contains a quote.